The modal-dialog test helper can't script nested dialogs. When an answer opens its own dialog and queues a reply for it, that reply goes behind answers queued earlier for later dialogs. So the nested dialog, such as a search picker opened from the remittance form, gets the wrong answer: a "Yes" meant for a later confirmation. Answers queued while an answer is running should be used first, in the order they were queued. That way a test can script a remittance with a search inside it, followed by its confirmations, in one call.

Right now `Expect` adds every answer to the back of a FIFO `Queue`. The ticker dequeues the front answer for each new modal form and runs it through `BeginInvoke` after the tick. Suppose a test calls `Expect(Remit("superman", "800"), "Yes", "Yes")`. The remit answer runs, calls `Expect(Pick(rate))`, then presses `btnSearch`. The picker that opens takes the first "Yes", and the `Pick` answer ends up last. The order the test means is depth-first, but the queue serves answers breadth-first.

I'll change the queue to a `List` with an insertion index, `insertAt`, which is -1 when no answer is running. Before the answer runs, the `BeginInvoke` body saves the current index and sets it to 0. Each answer the running answer expects is then inserted at the index, which moves up by one, so its answers keep their order and sit ahead of older ones. A `Finally` block restores the saved index, so exceptions and nesting unwind properly. When the ticker takes item 0 while an answer is still running, those inserted slots shift down by one. So a positive `insertAt` has to drop by one, or the next insert would land behind an answer queued earlier. This works at any depth because each level saves and restores its parent's index. A plain stack instead of a queue would break the top-level order of `Expect("Yes", "No")`, so I'm ruling that out. When nothing is running, answers are still added at the end.

The remittance test should pin this down. One `Expect` holds the remit answer, which itself queues a `Pick` and presses search, followed by two "Yes" replies. `Said` should then show both confirmations in order, and the AR and remittance rows should be written. The cancel-and-change-driver test depends on the normal order still working.